When this custom exception is serialized and then deserialized, its model name is lost. The receiver gets the file stream, screenshot stream and screenshot file name, but the model name comes back empty. It should survive the round trip so that handlers know which model failed.

The class already has a `modelName` field. The serialization constructor reads "FileStream", "ScreenShotStream" and "ScreenShotFileName" from the `SerializationInfo`, and `GetObjectData` writes "Exception", "ScreenShotStream" and "ScreenShotFileName" before calling `base.GetObjectData`. Neither of them touches `modelName`, so the value is probably dropped whenever the exception crosses a serialization boundary. The fix is to write `modelName` under a "ModelName" key in `GetObjectData` and read it back with `info.GetString("ModelName")` in the constructor. I'm following the same per-field pattern the class already uses instead of inventing a different scheme.

One edge case: `GetString` throws if the key is missing. That means data serialized before this change will no longer deserialize. I accept that, the same as for the other fields. A null model name is fine, since `AddValue` with `typeof(string)` stores null and reading it back should return null. A test should round-trip an instance through a formatter and check that the model name matches, including the null case.